The module's static helpers that act on a window or dialog object take that object as a pointer parameter named `i`. The name reads like a loop counter and hides that the pointer is the receiver. Rename it consistently across the affected helpers so each method's receiver is obvious, without changing any behaviour.

MainFrameEnableControls takes the frame as `CMainFrame* i`. It casts that pointer to `CWnd*` for each of four WindowGetDlgItem lookups, for controls 32771 through 32774, and enables or disables each one from the fusion flag, a frame count above one, the second study flag, and a bookmark count above zero. The measure, bookmark and teaching-database helpers use the same `i` convention for their receiver. A single letter like that reads as an index, and it is easy to confuse with integer arguments such as `n` or `fusion`. I want `self`, because it says plainly that the pointer is the object the method acts on, standing in for an instance method's `this`. I'll stick to one name across every helper rather than inventing something different per class.

The change is purely a rename of the parameter and its uses inside each body. The casts, control IDs, offsets and conditions stay as they are. Positional call sites don't care about the parameter name, but any named-argument call sites elsewhere still need a look. A test only needs to confirm that the project builds and that the enabled state of the four controls is unchanged.